When a record is saved with buffered attachments, a failure while writing an attachment to the DMS goes unnoticed. The write returns an error message, but the save ignores it and finishes as if all went well. The user believes the document is attached when it is not, and nothing tells them to retry. The save should still complete for the main data, but any attachment failure must reach the caller as an error carrying the DMS message, so the user learns the attachment is missing. A save with no attachment problems should behave exactly as it does now.

In SubmitChanges, rwDc begins a transaction and, inside the try, loops over the buffered DMS records, calling Model.InsertRecordInDms2 for each. The comment there is clear: each insert runs on its own connection and its own read-write DC, outside rwDc's transaction, and reports failure only through its returned string. The loop drops that string, so a failed attachment is silent. That is the whole bug.

The obvious fix is to throw as soon as a message comes back, but that is wrong here. A throw inside the try lands in the catch, which rolls back rwDc and rethrows. The attachments already written on their separate connections would not roll back, and the remaining attachments would be skipped. The main data would be lost while some attachments survived. So I keep a local dmsError, declared before the try. I store only the first non-empty message, let every remaining attachment and the rest of the save run, and throw a plain Exception with that message after the try/catch. Nothing else in the loop or the commit path needs to change.

A few edge cases. A null or empty return counts as success. Later failures do not overwrite the first. If the main save itself fails, the catch rethrows that exception and the stored DMS message is never raised, which is the right priority. The final throw runs after the try block, which probably includes the commit, so callers now see an exception even though the data is saved. Callers that treat any exception as "nothing saved" still need a look. Tests should pin down four cases: one DMS failure still leaves the main record committed and raises the DMS message; two failures report the first; a clean save raises nothing; and a failure in the main save surfaces its own exception rather than the DMS one.